Some local variable names in the calibrator app are misleading. In the trigger-message code, `vDir` holds the full transformed velocity, not a unit direction. Elsewhere, `cmPerPx` is actually metres per pixel, and `kk` is unclear. Rename them to say what they hold, with no change in behaviour, so future edits don't misuse them.

In the trigger-building code, `Reprojection.Transform(claimed, running, center, vel).Item2` returns the velocity mapped into the running calibration. The code stores it as `vDir`, but it is not a direction. The message takes the unit direction by scaling it with `1 / vDir.Length`, and it takes `Speed` from its length. The name invites someone to treat it as already normalised, so I'll call it `runningVelocity`. Direction and speed stay computed exactly as now. A zero-length velocity still produces a divide by zero, and renaming doesn't touch that.

The same cleanup covers the window code. `cmPerPx` is `Width / WidthPx`, and the comment there already says that is metres per pixel, with `× 100` giving centimetres. The name contradicts the math, so it becomes `metersPerPx`. The plus-marker half-length `kk` becomes `arm`. These are pure renames, so existing tests should pass unchanged. A check that the error label and trigger message output are identical before and after would pin that down.